The customer-facing second screen has two display glitches. When an order arrives whose goods object has no item list, the update fails inside the dispatcher callback instead of showing an empty grid. When payment rows arrive without a change (找零) row, the previous order's change amount stays on screen. The screen should reflect only the current order.

When `model.goods` is non-null, the handler sets `ShowGoodsList` and runs a foreach over `model.goods.list`. Nothing checks whether that list itself is null, so a null list throws inside the dispatcher callback and probably aborts the rest of the screen update. I want that case to show an empty goods grid. The simplest fix is to iterate over `itemList ?? Enumerable.Empty<GoodsDetail>()`, which keeps the loop body as it is. Wrapping the loop in an extra null check would nest it further and gain nothing. I still need to confirm that `System.Linq` is imported in this file.

In the pay branch, `ChangeZero` is assigned only when a row's `pay_type` is "找零". So when no such row exists, the stale value from the last transaction stays on screen. Resetting `ChangeZero` to "0" before the loop fixes this. Tests should cover goods with a null list (no exception, empty grid shown) and two consecutive pay updates where the second has no 找零 row (change shows "0").